The Vorgang files do not compile cleanly. Their using lists name namespaces that are not there. Examples are IxvoTia.OfficeKit.Helpers.OperationThread and IxvoTia.OfficeKit.UserAccessRights, which are types rather than namespaces, and Designer, SystemSettings, Wo5.FormControls and Vorgang.Properties, which nothing in this file needs. The using directives should point at what really exists, so the project builds and the imports show the true dependencies. The file's behaviour must stay the same.

Right now the file imports IxvoTia.OfficeKit.Helpers.OperationThread with a plain using directive. In the other Vorgang files OperationThread is used as a type: members such as IOperationFeedback and AbortSupport are reached as OperationThread.IOperationFeedback. So it is probably a class with nested types and not a namespace, and a plain using on it fails to resolve. The fix is using static, which brings its nested types into scope. This file already uses that pattern for UserAccessRights, DbManager and DataColumnParser. I could fully qualify every use of OperationThread instead, but that touches code bodies. Using static keeps the fix to the header and matches the sibling files, which get the same change.

The other directives are QueryInfos, QueryInfos.Filters, Designer, Remoting.Documents, SystemSettings, GUIBase.BaseDialogs, GUIBase.BaseUserControls, Wo5.FormControls and Wo5.Vorgang.Properties. As far as I can tell nothing in this file uses them, and they probably do not resolve either, so I remove them. Before that I still need to check that no type in the body comes only from one of these namespaces, for example a dialog class from BaseDialogs or a Properties resource. Otherwise removing it just moves the build error. The check is a clean compile with no new unresolved identifiers and no new ambiguity between types that using static now brings into scope. The runtime behaviour stays as it is, because only imports change.